Two formatting helpers in the render utilities give wrong output. Number formatting depends on the machine's locale, so on a comma-decimal system the decimal point is never found. The hour label shows noon as "12am" and midnight as "0am" when they should read "12pm" and "12am".

The number formatter builds its string with `"" + num`, which uses the current culture. It then searches for "." with LastIndexOf. In a culture such as de-DE the separator is a comma, so decimalPlace comes back -1 and the value is treated as if it had no fraction. I'll format with CultureInfo.InvariantCulture so the string always uses a dot. The related animation data parsing is moving to invariant parsing for the same reason. The existing comment about exponent form for extreme values still holds, and I'm not addressing it here. A test should format a fractional number while the culture is temporarily set to a comma locale.

`hourToString` only gives "pm" when the hour is above 12. That makes 12 come out as "12am" and 0 as "0am", and the doc comment currently describes this as the behaviour. I'll change the test to hour >= 12 and keep 12 as is rather than subtracting. On the am side, 0 maps to 12. Tests should pin 0 to "12am", 11 to "11am", 12 to "12pm" and 13 to "1pm". The doc comment also needs updating to match.